The resume-mail service contract cannot be hosted: WCF rejects it because two operations share a name, since the keyword search and insert methods are overloaded. The service needs to start and expose every overload to clients without changing the C# method signatures callers use.

In this interface, `SearchByKeyWords` with the `sendDateBegin` parameter and `Insert(IList<ResumeMail>)` carry a bare `[OperationContract]`. WCF derives the operation name from the method name, and it probably also sees overloads here: another `SearchByKeyWords` without the date, and a single-item `Insert`. Overloads are fine in C# but not in a WSDL contract, so opening the host fails with a duplicate operation name error. I could rename the C# methods, but that breaks every in-process caller. Setting `Name` on the attribute keeps the signatures and gives each overload its own wire name: `SearchByKeyWordsWithSendDate` and `InsertList`.

The other overloads keep their default names, so only the two renamed operations change on the wire. Any generated client proxy or config that refers to these two operations probably needs to be regenerated or checked. A test should open a service host for this contract. It should then confirm that the metadata lists distinct operations and that both overloads of each method can be called end to end.